The GarbeRia presentation module has to register against the SeaNet messaging contract and the renamed SeaNet navigation group. Today it still registers the old `SeaNetMessenger` type and the old group name, so it is out of step with the SeaNet renames. That mismatch can break the build, and it can make the SeaNet UIU/VNT navigation and shared messenger behave unpredictably.

The module's `Load` currently registers `SeaNetMessenger` as the singleton for `ISeaNetMessenger`. It also wires `SeaNetNavigationItems` to `NavigationGroups.SeaNet`. The messenger wrapper that actually exists in this module is `GarbeRiaMessenger`. It now implements `ISeaNetMessenger`, and view models such as `VntGridViewModel` and `VntDeviceViewModel` take `ISeaNetMessenger` in their constructors. So I register `GarbeRiaMessenger` as that interface, keep it a single instance so every component shares one messenger, and point the navigation registration at `NavigationGroups.SeaNetGroup`.

I'm keeping the registration to the interface rather than resolving the concrete type, because consumers only depend on `ISeaNetMessenger`. Renaming the class as well would widen the churn without any gain. I still need to confirm that `SeaNetGroup` exists in `Common.Navigation.NavigationGroups`, and that nothing else resolves the old `SeaNetMessenger` type. A container test should check that resolving `ISeaNetMessenger` twice returns the same `GarbeRiaMessenger` instance, and that the SeaNet navigation items register under the new group.